Several test helpers each repeat the same steps to turn a latitude and longitude into a mouse event at the matching pixel on the form's chart. The duplication makes the tests noisy and easy to get out of step. I want that conversion written once and shared by every test that clicks on the chart.

Right now the RightClick helper builds a GeoPoint, sets Lat and Lon, and asks the form's private m_draw S57Draw, through GeoPix.Point, for the pixel. It rounds X and Y into a MouseEventArgs and passes that to S57Control1_MouseClick. The DoubleClick and Click helpers in the other test classes do the same thing, differing only in the button, the click count and the handler they call. I'll move that conversion into one shared method on Program, next to Field. It takes the form, the button, the click count and the position, and returns the MouseEventArgs. The Click and DoubleClick helpers then shrink to a single call, and RightClick keeps only its context-menu close and mnuFeaturesAtPoint_Click call after it.

Program will need System.Windows.Forms, and it should name the ENCX types in full. The rounding and the zero delta stay as they are, so behaviour shouldn't change. The existing tests should pass unchanged, which is the check that the refactor is sound.